A rotating multi-clip sound effect that targets a layer not yet in use never plays. It throws when it looks up that layer before any clip has created it. The effect should play its first clip on the new layer, then the next clip after the first one's length, without any exceptions. When the layer is later removed, the rotation should simply stop.

In `multiSetRotate`, both loop branches test `subSounds[layer] != null` before each play. That is a dictionary indexer, so it throws KeyNotFoundException whenever the layer key is missing. The doc comment already admits this. For a fresh layer the key does not exist until the first clip plays and creates the layer, so the very first check throws and nothing plays. A null check can never do its intended job here, because a missing key throws before any null comparison happens.

I'll change both loop conditions to `count == 0 || subSounds.ContainsKey(layer)`. The first pass runs without checking the layer so it can create the layer. Later passes continue only while the layer is still present, which turns removal into a clean stop instead of an exception. I'll also rewrite the doc comment to match. A test should use a new layer with two clips, check that the first clip plays, then that the second is on that layer after the first's length, with no exceptions.